Two user flows in the desktop app have no automated UI test. The first is adding a person with a birthday: the form should save the person and also create a birthday reminder plan, and a duplicate name should be refused with the usual message and no reminder left behind. The second is restoring a password-protected backup: only the right password should bring back the backed-up data, and a wrong one should say so and leave current data alone. Both flows touch stored data and need tests so regressions show up.

The UI tests already drive the plan and category add forms through a small `Owner` class. It implements `IPlanAddOrEdit` and `ICateAddOrEdit` and records whatever the form passes back through `ReBindPlan` and `ReBindCate`. The person/organisation add form reports back the same way through its own interface. So `Owner` also has to implement `IPerOrgAddOrEdit` and keep the `PerOrgInfo` it receives in `ReBindPerOrg`. Several admin areas seem to have a form named `FrmAdd`, so I will write out the full `Admin.PerOrg` name rather than rely on the using directive.

For the person test, one theory with two cases fits. I first store "王五" directly through `PerOrgSys.Add`. I then open the form as `OtherPer` with `All` selection, type a name, tick `chkBir`, set `dtpBirthday` to 1990-05-20 and press `btnOk`. With a fresh name ("李四"), the owner should get the saved person, and the stored birthday should be that date. There should be exactly one `AwakeBirth` plan. Its `AccMainId` should point at the person and its `FreqCode` should be "Y1.5.17", which is three days ahead of the birthday (probably the form's default lead time). With the duplicate name, `lblMsg` should read "已有此名称人员或单位，请更换！", the owner should get nothing, and there should be no birthday plan at all. That last check matters because the plan must not be written before the name check passes.

The backup test is harder because `FrmDataBak` reads and writes the database under `Application.StartupPath`, not the per-test database the fixture sets up. So this test builds its own book in the test host's folder. It clears any old `data` folder, creates `temp`, ships `PearlBase.sql` via `DBAccessTests.ShipScript`, then runs `SysConfigInfo.InitConfigInfo`, `DALHelper.InitDAL` and `AccSys.BuildAccBriefCache`. It points `WinUIConfig.BakPath` at a unique folder under the system temp path. A `finally` block removes the data folder, removes `temp` only if the test created it, and removes the backup folder, so runs do not leak into each other.

The flow itself goes like this. Add an account "现金" and tick `chkBakPw` with password "bak-pw". Back up and expect "备份成功！". Also check that `AdminHelper.GetBakFilePw` returns something non-empty, so the file really is marked as protected. Then add "工资卡" and restore. The restore opens `FrmBakPw` as a modal dialog, which blocks `PerformClick`. I could change the form to take the password from outside, but the goal is to test the real flow without touching product code. Instead, a WinForms `Timer` started before the click ticks inside the modal message loop. It finds the visible `FrmBakPw`, stops itself, types the password, and clicks the accept button. It then records the dialog's label text, and cancels if the dialog is still open so the test cannot hang.

The two cases, "bak-pw" and "wrong", pin the outcome. With the right password, the dialog label stays empty, the main form shows "恢复数据成功！", "现金" still exists and "工资卡" is gone, because the database rolled back to the backup. With the wrong password, the dialog shows "密码错误！" and both accounts remain, meaning nothing was overwritten. I only check the main label in the success case, since the failure message may be worded differently there.

Both tests need `System.Collections.Generic` for `IList`, plus the `DBAccess`, `Admin.PerOrg` and `Admin.Sys` namespaces. No other file should need to change.